The properties on the internal `CodeBlock` class have names that don't match what they hold. It looks like a JPEG 2000 code-block, but the properties read like image and tile header fields: `ImageOffsetX`, `TileOffsetY`, `UseColorTransform`, `CodeBlockStyle`, `Quantization`, `Progression`, and so on. Anyone working on the decoder has to keep a mental map from each name to its real meaning. Please rename them so each one describes the code-block data it carries: bounds, inclusion state, pass and bit-plane bookkeeping, coefficients, segment length, and decoder state. Behaviour must not change.

`CodeBlock` holds four ints for its rectangle, a bool and an int for inclusion, a `LevelMode`, a zero-bit-plane count, an `ImageSize[]` of coefficients, three ints for pass and length bookkeeping, an `ArithmeticDecoder`, and a `ContextStates`. Its `Clone` copies the scalars, shallow-clones the array, and leaves the decoder and contexts unset. Those types already say what the block holds, but the property names describe image-level and tile-level header fields. The mismatch is clearest where `Quantization` is typed `ArithmeticDecoder` and `Progression` is typed `ContextStates`. Related classes are moving to corner-based naming, with X0/Y0/X1/Y1 on `SubbandSet` and band bounds on `Link2`. So the code-block should also expose its rectangle as X0, Y0, X1, Y1 rather than offsets.

I'll rename each property to match its role. The four offsets become X0, Y0, X1 and Y1, `UseColorTransform` becomes `Included`, `ComponentCount` becomes `Inclusion`, `CodingStyle` becomes `Pass`, and `DecompositionLevels` becomes `ZeroBitPlanes`. `Components` becomes `Coefficients`. `CodeBlockWidth`, `CodeBlockHeight` and `CodeBlockStyle` become `PassCount`, `LengthBits` and `DataLength`. `Quantization` and `Progression` become `Decoder` and `Contexts`. I'm keeping the types and the `Clone` semantics as they are: the same fields get copied, the array is still cloned shallowly, and `Decoder` and `Contexts` are still left out. That makes this a pure rename, not a behavioural fix.

Every reader and writer of these properties in the packet and code-block decoding code has to be updated in the same step. Because several old names are generic (`Components`, `CodingStyle`, `ComponentCount`), I'll follow references to `CodeBlock` through the compiler rather than rely on text search, so I don't touch same-named members on other classes. A test should decode a small multi-resolution image and confirm the output is unchanged. It should also check that `Clone` copies each renamed scalar and gives an independent `Coefficients` array.